The date flow test skips the analysis screen's animation by pressing its skip button right away. So the normal, unskipped sequence never runs under test: the hearts fill, the speech bubbles and tips come in, the total coins appear, then the XP and the reputation. Nothing checks that the total coins figure matches what the player actually earned. The flying date-item coin test has the same gap: it never checks that the "+N" on the coin matches what was paid. I want both paths covered, so that a wrong figure or a stalled step shows up as a test failure.

After the date, the test confirms that coins rose and a save file was written. It asserts that `analysis.nextButton` is active, which at that point is the skip button, and calls `Analysis NextButton` to skip. It then fires `ReputationAnimationFinished` by hand, closes the ID card widget with `FadeOutWidget FadeOut` if it is up, and waits for the real next button. Only the skip branch is exercised. The step-by-step sequence, and the label that shows the player's takings, go untested.

I want to leave the skip button alone and walk the animation as a player would see it. In the test these clips probably don't deliver their animation events on their own, so the test has to make each event call itself, in the order the clips would. First comes `hearts.CheckAnimationFinished`, once per heart up to `noOfHearts`. Next, for the client's tip and then the candidate's tip, it calls `BubbleAnimateInFinished` and `TipAnimateInFinished` on their `AnalysisSpeechBubble`. After that the screen drives itself up to the point where the `animateTotalCoins` clip is enabled, and I wait for that with `RunUntil`. At this point `totalCoinsLabel.text` should equal the player's coins minus the earlier `coins`, as a plain number. That is the check I care most about.

The test then carries on through the remaining events. It calls `TotalCoinsAnimationFinish` and waits for `animateXP`. It calls `XPAnimationFinished` and waits for `animateReputation`, then calls `ReputationAnimationFinished`. The clip checks go through the `Animation` component on the same object as `AnalysisAnimation`. Waiting on the clip's `enabled` state, rather than on some widget, ties each step to the moment the real event would fire.

Levelling up is the awkward case. If the XP or reputation crosses a level, the ID card info widget shows text that slides out and fades, and its clip event must be fired as well. The ID card may be active at more than one point. So inside the wait for `animateReputation`, the test calls `FadeOutWidget FadeOut` whenever `idCardInfoWidget` is active, and it checks once more after the reputation step. The limits are 300 frames per step and 600 for the reputation wait, which has the most to get through. The ending stays as it was: wait for the next button, press it, and return to the main menu.

In the flying date-item coin test, I record the player's coins before the tap. After the coin has flown to the tally, I assert that `coinLabel.text` equals "+" followed by the coins gained, and that the coins did go up. This pins down that the coin paid the amount it displayed. Checking only the caught-coins stat would miss a mismatch between the two.

No production code needs to change for this. The gain is measured from the player's coins, not from a fixed amount, so the figures can change without breaking the test. These tests should catch a total that disagrees with the payout, a coin whose label disagrees with what it paid, and any step whose event fails to move the screen on, which would show up as a `RunUntil` timeout.